The code that asks a device for its version information uses confusing variable names. In the method that sends the four version requests, the reused command object is called getVersion1 and the messages built from it are getVersionCmd1 to getVersionCmd3. The descriptor request message is named getVersion, which looks like the command object it comes from. Elsewhere, a descriptor request is called getVersion3, though it has nothing to do with a third version enquiry. Please rename these so each name says what the request is for. Nothing the program sends, or the order it sends it in, should change.

In the method that queries a device, one RCIGetVersion object is created from cRciVersionStandard. Its Enquiry.Function is set to VersionEnquiry, ProgramNameEnquiry and BuildDateEnquiry in turn. After each change it is serialized into a new RemoteCommand, so the three messages differ. A separate RCIGetVersionDescriptor is serialized into a fourth RemoteCommand. All four are then sent in that order. The logic is fine; the problem is the names.

The object is called getVersion1, which suggests there are other command objects when there is only one. Its messages, getVersionCmd1 to getVersionCmd3, are numbered rather than named for what they ask. The fourth message, the descriptor request, is called getVersion. That is the name a reader would expect for the RCIGetVersion object, not a RemoteCommand wrapping a descriptor. In the received-command handler, the descriptor request is getVersion3, which wrongly suggests it belongs to the numbered version enquiries.

My plan is to rename by purpose. The reused object becomes getVersion, which is free once the descriptor message is renamed. The three messages become versionCmd, programNameCmd and buildDateCmd, matching the function set just before each is serialized. The descriptor message becomes descriptorCmd in both places, so one name means the same thing across the file.

I also thought about splitting the reused object into three separately created commands. That might look clearer, but it changes how requests are built, and the existing comment documents the reuse on purpose. A rename leaves the comment accurate and carries no behavioural risk.

The main edge case is ordering. Each message must still be built right after its Function assignment, and before the next change. The sends must stay in the order version, program name, build date, descriptor. Renaming getVersion1 to getVersion while the old getVersion RemoteCommand still exists would be a compile error, so both renames must land together. These are all local variables, so nothing outside the two methods should need to change. The descriptor in the handler sits inside a nested else branch, so it is probably block-scoped. Even so, I should check that descriptorCmd does not clash with any other local in that method.

No new test is really needed, since behaviour is meant to be identical. If the method has coverage with a fake connection, that test should still confirm it. There should be exactly four sends to the deviceID in the same order. The first three serialized payloads should differ by enquiry function, and the last should be the descriptor. A clean build shows no reference was left behind.